The account admin pages need tightening. Several of them, including adding a user, roles, icons, domains, modules and user modules, open for anyone who is not signed in. The edit, delete and update posts also skip the form-token check that the add posts already do. A failed login shows no message, and a failed user add throws away what was typed. The "added successfully" messages never show up after the redirect. Saving a module or user-module assignment with no boxes ticked fails. These pages should require sign-in, check the form token, and behave sensibly in each of these cases.

The account controller is inconsistent. Many actions carry both [Authorize] and [AllowAnonymous], and the second attribute wins, so the role, icon, domain, module and user-module pages open without a login. The AddUser post is plain [AllowAnonymous]. The add posts validate the anti-forgery token, but EditUser, DeleteUserMaster, EditRoles, DeleteRole, EditIconMaster, DeleteIconMaster, EditDomain, DeleteDomain, UpdateModules, DeleteModule and CreateUserModules have only [HttpPost]. My plan is to drop every [AllowAnonymous] in this area, put [Authorize] on the AddUser post, and add [Authorize] plus [ValidateAntiForgeryToken] to each of those posts. That matches the pattern the add actions already use, so I am not adding a new filter or a base-class attribute. A base-class attribute would also cover Login, which has to stay reachable.

The views that post to these actions need to emit the token. Most edit and delete calls probably go through ajax, so each of those views and scripts still needs a look to make sure it sends __RequestVerificationToken. Otherwise every edit and delete starts failing. The integration tests currently post straight to these URLs. They will need to load the owning page first, such as the edit page, ViewUser, ViewRoles, EditModules/{id} or UserModules, and then submit with the token from that page.

Two public helpers, UpdateRepeaterUserModulesItems and SaveRepeaterUserRolesItems, are plain public void methods on the controller. MVC treats them as routable actions, so they can be hit directly with no attributes at all. Marking them [NonAction] keeps them as internal helpers. Making them private would work just as well, but [NonAction] leaves their signatures unchanged.

There are smaller faults too. When the login credentials don't match, the post falls through to return View(login) with nothing in ModelState, so the user gets the same form back with no explanation. I'll add a model-level error saying "UserName or Password is incorrect". In AddUser, the catch returns View() and loses the submitted model. I'll return View(admin) with the error "User could not be added". AddIcon and the Domain post set ViewBag.Message and then redirect, and ViewBag does not survive a redirect. Switching to TempData["Message"] carries the message across. The target views may still read ViewBag, and that needs checking.

Then there are the empty selections. When no role checkbox is ticked, model binding leaves modules.roles null in AddModules, and RoleID and ModuleID null in UpdateModules and CreateUserModules. The helpers then iterate or join a null list. Passing an empty list in its place (new List<RoleModel>() or new List<int>()) means the module still saves and simply has no role links. CreateUserModules already deletes the old assignments first, so an empty list correctly clears them. I'm doing the null handling at the call site rather than inside each helper because selectRepeaterItems may be shared elsewhere.

Tests should cover several things. A module added with no roles ends up with none. An existing module updated with no RoleID returns "status":true, takes the new name and loses its roles. The edit and delete flows still work when submitted with a token taken from the page. Anonymous requests to these pages should send the user to login rather than render. A bad login should show the error text.